The scenes the tests build for the level editor and for playing a user level are missing pieces that the real game relies on. On a user level, the complete page offers Publish instead of continuing to the user levels, and Retry does not replay. The editor's exit confirmation has no Yes button. Placed pieces carry no "Inventory" tag. The rider's body trigger has no collider, so it never fires. The snap button has no skins to switch between. The camera name also needs to match the real scene. Without these fixes, the play, finish, replay and publish flows cannot be exercised end to end.

Today `Pages(canvas)` builds one set of pages for both the editor and the LEVEL_USERS scene, and the complete page is always wired for the editor. `CompleteRetry` calls `lc.RetryLevelEditor`, and the next slot is a `PublishBtn` bound to `lc.Publish`. That is right while editing, but a player who finishes someone else's level should be able to replay it or move on to the user levels, not publish it. I will give `Pages` a `userLevel` flag. When it is true, Retry binds to `lc.Replay` and the next button becomes `CompleteContinue`, bound to `controller.Continue_UserLevel`. The editor passes false and keeps `PublishBtn`, and LEVEL_USERS passes true. I prefer one builder with a flag over a second copy of the page builder, because all the other pages (fail, pause, publish, summary texts) are shared and should stay in one place.

The exit page currently sits in the play-area builder under `root`, and its `editorExitPop` has only `editorExitNo`. A Yes button needs the `LevelEditorController` so it can call `GoHome`. The controller only exists inside `Pages`, so I will move the whole exit page there, under the canvas, and add `editorExitYes` next to the No button. This also means any scene that calls `Pages` gets the exit popup. Whether anything still looks for `ExitPage` under the play-area root needs a check. Lookups by name through the scene should still find it.

`BodyTrigger` is currently just a `BodyTriggerCs` with no collider, so trigger callbacks can never arrive and finishing or crashing by body contact cannot happen. I will give it a trigger `BoxCollider` of 0.6 by 1.2 by 0.2 and add the script to the same object. The depth is kept thin on purpose, so the box stays clear of the RT controller's planes in front of the pieces. I will tag each piece from `InventoryList.objectNames` "Inventory" before adding its box collider, since the editor probably tells placeable pieces apart by that tag.

The snap button's `snapBtnSkin` is allocated with two slots but both are left null. Toggling snap probably swaps the button's sprite from this array, which would leave it blank. I will fill both slots with small generated sprites whose textures are named `SnapOff` (index 0) and `SnapOn` (index 1), so a test can tell the states apart by texture name. I will also rename the camera object from "Main Camera" to "Camera". The `MainCamera` tag stays, so `Camera.main` is unaffected, but code that finds the camera by name probably expects "Camera".

Other files change alongside this. LEVEL_USERS must pass true to `Pages`. The publish popup's next action should go to the main menu map rather than the plain home. The controller should add `LvlScore` to the stored total after `DisplaySummary` runs rather than before, so the summary shows the total without counting the score twice.

Tests should cover these points. For a user level, reaching `LevelComplete_End` should show `TotalScoreTxt` starting with "Total Score" and ending with the stored total. Replay should restart the same level. In the editor, `PublishNext` should land on MainMenu with `All_Levels` active and no `UserLevelsPage`, and no errors should be logged. Further checks: tapping `editorExitYes` goes home, snap toggling swaps between the two sprites with named textures, and pieces carry the "Inventory" tag.